Instrument method text reports have no test coverage for culture-dependent number formatting. The test helper always writes reports with localization turned off, so nothing checks that a localized report shows times such as the run time in the user's culture, or that a non-localized report keeps a dot as the decimal separator whatever the current culture is. I want tests that pin down both behaviours, so that a regression in either one is caught.

The test file's static Report helper builds a StringWriter and calls TextReportWriter.WriteReport with a TextReportSettings whose Localize is hard-coded to false, wrapping an InstrumentMethodReport for the method and settings. Every existing test goes through it, so each one checks only the invariant path. Nothing in the suite says what happens when Localize is true. To test both paths, I let the helper take an optional localize parameter that defaults to false and pass it through to TextReportSettings. The existing call sites don't change and keep their current behaviour. I prefer this to a second, nearly identical helper.

For the new test I build a method from a script with an injection at 0.000 and a Pump.Flow step at 12.5, and ask only for the Overview component. That probably yields a run time of 12.5, which the report prints with three decimals. I switch the thread's CurrentCulture to de-DE because it uses a comma as the decimal separator. Then I assert that the localized report contains "Run time: 12,500 [min]" and the invariant one contains "Run time: 12.500 [min]". I use Contains rather than a full-text comparison so the test stays focused on the formatting. The culture has to be restored in a finally block, or a failing assertion would leak de-DE into other tests on the same thread. The test runs inside m_Vault.OpenCache(), like the others.